Size handles on small shapes behave wrongly. When a shape is too narrow or too short, its edge-midpoint resize handles are meant to stay on screen with the disabled fill, as the comment beside them says. Instead they vanish entirely, so the user can't see the handle exists. Separately, the jack-frame drawing in the same file names the jack side differently from the connector tool, which is moving to input/output naming. The frames need to follow the same naming so the editor builds and jack frames are placed consistently.

The selection code adds a `MarkerAnchor` for each point that `Visitor.GetPoint` returns. The anchors with ids 1 and 5 receive `rect.Width > this.anchorSize * 2` as a bare positional boolean, and ids 3 and 7 receive the `rect.Height` form of the same test. In the current constructor, the parameter after `MarkerAction` is `isVisible`, and `isEnabled` defaults to true. So that test decides visibility. A shape whose width is at most twice the anchor size simply loses those handles. The comment says such handles "are drawn with the disabled fill", so the argument has landed in the wrong parameter.

I'm giving `isVisible` a default of true in the constructor and passing the size test by name as `isEnabled:` at these four call sites. That is better than reordering the parameters. Callers that pass `isVisible` positionally keep working, and the named argument makes the intent plain at each call. I still need to check every other `MarkerAnchor` construction in the project to confirm none relies on the old positional meaning in a way that now reads differently.

The comparison stays strict. A side exactly twice `anchorSize` still gets a disabled handle, and only a strictly larger one gets an enabled one. Anchors 1 and 5 follow width and anchors 3 and 7 follow height. I'm leaving the other anchors' arguments and the rotation branch behind `Policy.Shape.RoateShapes(master)` alone.

The jack frame code in the Select and Move handling compares `shape.side` with `JackSide.Right`. The connector tool compares against lowercase `left` and `right`, so the two spellings disagree. The enum is being renamed to `Input` and `Output`, and the tool treats the old right side as `Output`. Here, an output jack's frame starts at `shape.X - shape.Width` and spans twice the width. Any other side starts at `shape.X`. Move applies the same rule shifted by `p.X` and `p.Y`. I'll switch both comparisons to `JackSide.Output` and keep the geometry as it is. Other uses of the old enum names across the project probably need the same rename. Alongside this, `GuiShape` becomes a `FrameworkElement`, which is likely why `System.Windows` is now imported in the anchor file.

A test should build a master whose width is less than or equal to twice `anchorSize` and check that anchors 1 and 5 are visible but not enabled. With a larger width they should be enabled, and the same should hold for height with anchors 3 and 7. Another test should select an output-side jack and check that the frame's left edge is `X - Width`, while an input-side jack's frame sits at `X`. After a move by `p`, both should be offset by `p.X`, with the top at `Y + p.Y - Height / 2`.